Our HTTP support accepts any server certificate on HTTPS connections. The owned client and clients from `establishClient` do this. Calling `Link` also sets a process-wide certificate callback that accepts everything, which changes behaviour for unrelated code in the same process. I want HTTPS requests to use the platform's normal certificate validation: an untrusted or self-signed certificate should cause the request to fail. For the owned client that failure should be reported through `onException`. `Link` should no longer touch global certificate settings. Please add a test that pins this down against a real HTTPS endpoint.

Today both `HttpClientHandler` constructions in the support class set `ServerCertificateCustomValidationCallback` to a lambda that returns true. One is in `establishClient`. The other is in `make()`, where a comment says it is there to accept self-signed device certificates. Separately, `Link` sets `ServicePointManager.ServerCertificateValidationCallback` to an always-true delegate, next to its `Expect100Continue` and `SecurityProtocol` settings. That last one is process-wide, so any code in the process using the legacy stack inherits it just because someone linked a URI.

The direct fix is to drop all three callbacks. With no callback, the handler falls back to the platform's chain and name checks. I considered keeping the callbacks and returning true only when `sslPolicyErrors` is `None`, or adding an opt-in flag. The first ends up equivalent to having no callback, just with more code. The second keeps a global override reachable. I'll remove them outright. The decompression setting and the rest of `Link` stay as they are. Anything that talks to devices with self-signed certificates will now get failures. For `getJSON` those surface through `onException` and a null result. Callers relying on that probably need a look.

The test needs an HTTPS server whose certificate nothing vouches for. I'll build a self-signed RSA 2048 certificate for CN=127.0.0.1 with `CertificateRequest`, valid from a day ago to a day ahead. Then I'll round-trip it through a PFX export and `X509CertificateLoader.LoadPkcs12`, probably so `SslStream` gets a usable private key on every platform. A `TcpListener` on a loopback ephemeral port feeds a background thread. That thread wraps each connection in `SslStream`, authenticates as server, drains the request headers and writes a small JSON reply. Per-connection `AuthenticationException` and `IOException` are expected when the client refuses the handshake, so the thread swallows them and keeps looping. `SocketException` or `ObjectDisposedException` means the listener was stopped, so it breaks out. `server.Stop()` sits in a finally block.

The test should check four things. First, `Link` still returns true for the HTTPS URI. Second, `ServicePointManager.ServerCertificateValidationCallback` is still null afterwards. Third, `getJSON` returns null and `onException` fires exactly once. Fourth, a client from `establishClient` throws `HttpRequestException` when sending to the same endpoint. That covers the owned client, the standalone client and the global state in one place.